The captain retire report screen does not declare its layer and controller in the form the UI task framework now expects, so its controller type is never specified. It should open on its full-screen layer with the correct controller, like the other captain retire screens.

Right now `CaptainRetireReportUITask` builds its `LayerDesc` from two identical strings, "FullScreenLayer" twice. Its single `UIControllerDesc` passes the name "CaptainRetireReportUIController", the layer, the prefab path and 0, and never sets `m_ctrlTypeName`. The framework now describes a layer by its name alone. It probably resolves the controller class from `m_ctrlTypeName` rather than from the descriptor's name, so this task would get no typed controller.

I'll use the one-argument `LayerDesc("FullScreenLayer")` and set `m_ctrlTypeName` to "CaptainRetireReportUIController" through an object initializer. I'll keep the existing positional arguments as they are. The retire UI task is moving to the same initializer style for its descriptors, so this keeps the two consistent and avoids adding constructor overloads. Any other task that still uses the two-string layer form needs a look as well. A test should open the report task and check three things: the layer is "FullScreenLayer", the prefab at the given path is loaded, and the controller created is a `CaptainRetireReportUIController`.